ConfigureBuilding in BuildingPool declares a float named bottomSizeScene that only holds a child's absolute x for one line when a building goes to the right. The name suggests a size, which misleads readers. Remove the temporary without changing placement behaviour.

Right now ConfigureBuilding declares bottomSizeScene at the top. In the sendIfRight branch it sets the variable to 0, then for each child overwrites it with Mathf.Abs(obj.position.x). The value is used once, as the x of the new position. Nothing reads the variable outside that loop, so the reset to 0 has no effect. The name hints at a building's bottom size, which is not what it holds. I want to inline Mathf.Abs(obj.position.x) into the Vector3 constructor and drop the declaration and the reset. Renaming the variable would keep a local that adds nothing, and the existing comment about Abs already explains the intent.

Behaviour should stay the same. Children end up at the absolute value of their current x, with y and z kept. The rotation and tag handling after that stays as it is. I still need to check the left branch for any other use of bottomSizeScene, so the compile stays clean. A simple test configures a building to the right whose children start at negative x. It should check that they end at positive x with y and z unchanged. It should also check that non-Sidewalk children get eulerAngles (0,-90,0).